The inspection decision version starts with its own inspection-only sensitivity setting. That setting does not match the sensitivity options the inspection study and its calculation builders recognise, and those parts disagree with each other as well. The sensitivity choices should become one shared set used the same way across the model. A newly created inspection decision version should default to the same duration-style sensitivity a new inspection study uses. The expected direct, penalty and downtime cost figures it reports should keep working once study costs are produced in the shared sample-range form.

Both constructors of this inspection decision version set ModuleType to Inspection and SensitivityType to the enum member INSPECTION. The comment explains why: the value must be in place before any validation runs, because the order of the base constructor calls could otherwise leave it unset. The trouble is that INSPECTION is not one of the values the inspection study's calculation switches on. The study's Initialise defaults to DurationExtremes. Its structure builder branches on MostLikely, Extremes and DurationExtremes. The failure-finding builder branches on Policy, Risk and Both. A decision version left at INSPECTION probably matches none of those cases.

The enum is being reduced to one shared set of None, MinMax and ShortLong, and the study now defaults to ShortLong. I set ShortLong in both constructors so that a new decision version agrees with a new study. I keep the assignment in the constructors and do not move it to a later initialiser, because the ordering concern in the comment still applies. I don't pick None or MinMax: the study's old default was the duration-extremes case, and ShortLong is what now takes its place in the builder's switch.

The other part of this is the cost type. GetCost on DirectCosts, PenaltyCosts and DowntimePenaltyCosts.Duration now returns SampleRangeCalc instead of CostDist. Every expected-cost property here stores the result in a typed local and reads only Expected. So the local has to change type in each of those getters: the two in the earlier block and the three later ones, covering direct, penalty and downtime costs. The null check on SelectedInspectionStudy and the fallback of 0 stay as they are. I still need to confirm that Expected on the new type means the same thing as it did on CostDist, and search for any other remaining uses of CostDist or of the old enum members in the project.

Tests should check that a decision version built through either constructor reports Inspection and ShortLong. They should check that each expected-cost property returns 0 with no study selected. With a study selected, each property should return the Expected value of the matching cost. A calculation run on a fresh decision version should then go through the ShortLong branch and not fall outside every case.